When parsing the device hello packet, the three bytes that make up the firmware version sit in locals named as if they were strings, and one of them uses a misspelled name. The names should say plainly that these are major, minor and revision numbers, so the parsing code reads correctly and is easier to maintain.

The parser reads the preamble and the device id. It then reads three bytes with ParseByte and stores them in majorVerStr, minorVerStr and teriaryVerStr. It joins them with dots into the version string, then reads needHello. The "Str" suffix is misleading, because ParseByte returns a byte-sized number, not a string. "teriary" is a misspelling, and it is also unclear what the third part means. I am going to rename the locals to verMajor, verMinor and revision. That matches the usual major.minor.revision scheme for firmware versions.

This is only a rename of locals inside this parsing block. The read order, the number of bytes consumed, the concatenation with "." and the resulting version text all stay the same. Nothing outside this scope refers to these names. A test should feed a packet with known bytes and check that version comes out as, for example, "1.2.3", and that needHello is still read from the next byte.